In SaveMapAsStream, the BMP encoder sits in a variable named pngImage, which suggests the map is saved as PNG. The doc comment even has to warn readers about the mismatch. The name should say BMP so the code is clear without that caveat.

SaveMapAsStream renders the map into a RenderTargetBitmap at 96 DPI, using the truncated ActualWidth and ActualHeight and the Pbgra32 format. It hands that to a BmpBitmapEncoder and saves it to the stream. The encoder is stored in a local called pngImage, so anyone skimming it assumes PNG output. The summary comment works around this by saying the encoder writes BMP "whatever its variable name suggests." The real fix is to rename the local to bmpEncoder. The comment can then simply say the image is written as BMP, with no warning about the name.

I am deliberately not switching to PngBitmapEncoder, even though the old name hints that PNG may once have been intended. Callers such as SaveMapAsImage, or whatever reads the saved files, probably expect BMP bytes, and changing the format would change behaviour. The rename is local, so nothing else has to change, and the output stays byte-for-byte the same. A test, if one exists, only needs to confirm that the stream still starts with a BMP header and has the map's pixel dimensions.